Deleting a system family by name and category path can remove a same-named family folder in a different category. When part of the category path does not exist, the family in an ancestor category gets deleted. A delete should only touch the family inside the category it names.

Today GetSystemCategoryFolderId trims outer slashes, splits on "/", and walks down from the Assets folder. At the first missing segment it breaks and returns the deepest folder it found. DeleteSystemFamilyFiles relies on that lookup. So asking to delete "Pump" under "/Valves/" when Valves has no folder resolves to Assets itself, and a Pump family there is deleted. I considered leaving the lookup alone and adding a check in DeleteSystemFamilyFiles. But the lookup itself is misleading, so I'll have it return ResourceId.Null on a missing segment. DeleteSystemFamilyFiles already returns early on a null id. I'll update both comments to match.

Edge case: "/" trims to an empty string, and a plain Split turns that into one empty name. That empty name would now count as a missing segment and return null. RemoveEmptyEntries is needed so "/" still means Assets. Other callers of GetSystemCategoryFolderId probably need a look, since they may depend on the old fallback. The test should create a family folder directly under Assets. It should check that a delete through a missing "/Valves/" path leaves it in place, and that a delete through "/" removes it.